The cat level-up screen shows the account's gold and gem as 390 lower than what the player really holds. Other screens that display currency probably have the same skew. Every screen should show the true balance, so players can tell whether they can afford a level-up.

Right now the level-up view calls gold.SetValue and gem.SetValue with acc.money.gold - 390 and acc.money.gem - 390, and passes the needed amounts from nextLevelUpData.needCurrency as the second argument. A comment says the same 390 is subtracted wherever the account's currency is shown, so the screens stay consistent with each other. But the number the player sees is then not what the account holds. The progress display probably compares the shown value against the required cost, which would make an affordable level-up look unaffordable. The gainHeart, talkCount and walkCount values are passed straight from catInfo.exp, so only the two currency lines are wrong.

I am passing the raw acc.money values and dropping the comment along with the offset. Keeping a shared constant would only tidy up a wrong number. Because the comment warns that the screens must agree, I still need to find every other place that subtracts 390 and change them together. Otherwise this screen will disagree with the rest, and those are probably the other files that need to change. A test should set known gold and gem amounts on the account, open this screen, and check that the displayed values equal them exactly. It should also cover a balance that exactly meets needCurrency, which the offset used to hide.